In the enrollment capture dialog, pressing Accept only hides the form. A caller that opens it with ShowDialog, such as the new two-finger selection screen, needs the dialog to end normally with the accepted captures still readable afterward. Today the captures are not reliably kept. Closing or cancelling must still discard them.

Right now btnAceptar_Click stops the reader with DetenerHuellero and then calls Hide. This avoids FormClosing, which sets Cancelado and clears Capturas whenever CloseReason is not None. Hiding is awkward for a modal caller that opens the form inside a using block and reads Capturas after ShowDialog returns. Setting DialogResult to OK ends the modal loop cleanly. But FormClosing then fires, and under Mono it probably reports UserClosing, so the captures would still be wiped. So I also check in FormClosing that DialogResult is not OK before clearing anything. I keep the CloseReason.None exemption as it is.

The capture entity now lives in the Negocio.Entidades namespace, so I add that using. The authentication capture form and FrmCapturaBase need the same accept and closing treatment. A test should check three things. Accept must return OK with Capturas intact and Cancelado unset. Closing with X must still null Capturas and set Cancelado. A caller reading after disposal must see the accepted data.